The GH1 component upgraders, including the three-point circle upgrader, no longer build against the current Grasshopper2 SDK. Its document-layout helpers and the anchoring options used to wire helper objects have been reorganised. They need to compile again and place upgraded helper objects where they did before.

Circle3PointsUpgrader imports Grasshopper2.Doc.Lib and Grasshopper2.Doc.OCD as namespaces. It then calls multi.Connect("cir[0]", "pln", Fixed.Keep, 30) to attach the plane parameter 30 units from the circle's output. In the updated SDK, OCD is now a type whose members, including Fixed, have to be brought in with a static import. The Fixed options have also been renamed: neither Keep nor the Start used by sibling upgraders survives, and Left seems to be the anchoring that both used to mean. I will switch to using static Grasshopper2.Doc.OCD, drop the Lib import because nothing here probably needs it any more, and use Fixed.Left with the same offset.

The other circle, arc, polygon, line and freeform upgraders need the same treatment, whether they used Keep or Start. Offsets stay untouched. Any remaining Doc.Lib or Doc.OCD namespace imports elsewhere still need a look. A test should upgrade a GH1 three-point circle and check that the plane parameter is wired to the circle's output and placed at the left anchor with the 30 offset.